In AthleteTemplate.reassignLaneClassChampion, the local variables holding rolled stats have abbreviated or misleading names. The physicality roll is stored in a variable called singingRoll, and its value in one called exercise. prof and friend are clipped forms of their stats. Readers have to cross-check each stat key to see what goes where. The variables should be named after the stats they hold, with behavior unchanged.

Right now reassignLaneClassChampion looks up each stat with statsToRoll.itemWithKey and reads it with getValue. It copies each value onto a temporary Athlete through setStat, then asks StatManager for the lane and the champion class. Grit and wit are already named after their stats. The other three are not. "singingRoll" holds the physicality roll and "exercise" holds its value, which is the worst case, because nothing in the name points to physicality. I'll rename the variables to professionalismRoll/professionalism, friendlinessRoll/friendliness and physicalityRoll/physicality, so each local reads the same as its key string.

This is only a rename. The key strings, the order of the setStat calls, and the getLaneForAthlete and getChampionClassForAthlete calls all stay the same. The comment about the class being set on the temporary athlete before the champion lookup still holds. The variables are locals, so no other code refers to them. The same kind of naming cleanup is going into Team, AthleteRoster and Athlete, but it doesn't touch this method. No new test is needed. Any existing check that lanePosition and championClass come out the same for fixed rolls should still pass.